The solid gauge series' default speech options start with a type of Text. That default is wrong. Speech tracks default to a speech type in Highcharts, so the .NET wrapper's default should match. Only a genuinely non-default choice should then be emitted in the rendered options.

The constructor for the solid gauge speech options sets both Type and Type_DefaultValue to SolidgaugeSeriesSonificationDefaultSpeechOptionsType.Text. Serialization probably emits "type" only when the value differs from the default, so this is two problems. First, a user who picks Speech gets an explicit type in the output even though it matches the real default. Second, Text is treated as a default it is not. The fix is to make Speech the initial value and the stored default, and to leave PreferredVoice, ShowPlayMarker and PointGrouping as they are. The same mistake appears across many sibling classes with varied wrong defaults: Text, None, Default, Both, SYNTHESIS, SpeakAuto. Each of those needs the same correction, and comments there that still say "Text" will need updating.

I still need to check that the Speech member exists on this enum and maps to the string "speech". A test should confirm that a fresh instance leaves "type" out of its hashtable, and that switching to another member emits it.